Date format strings such as "yyyy-MM-dd" and "dd/MM/yyyy HH:mm", along with the "asc" sort keyword, are typed as raw literals throughout the SmartDoor.SQL report exporters and the UI. A typo in any copy silently changes file names, display text or row order. Each format and keyword should be defined once and reused everywhere.

This report exporter builds its output path from "BaoCao\\bao_cao_ngay_" plus fromDate formatted with the literal "yyyy-MM-dd". When toDate falls on a different day, it appends "__" and toDate in the same format. It then compares the sort argument against the literal "asc" to decide whether rows are written in query order or reversed. The other exporter and the purge cutoff repeat the same literals, the UI repeats "dd/MM/yyyy" and "asc", and other SmartDoor.SQL code repeats "dd/MM/yyyy HH:mm". Some code already uses Dates.yyyyMMdd, so I will route everything through the shared Dates and Sorts constants rather than create a new helper. The constants must hold the exact same strings, or existing file names and the text comparison in the purge query will change.

Callers that pass "asc", such as ExportPersons, should move to Sorts.asc so the keyword and its check stay in sync. The probable places I need to update are the ones listed above. A test should pin down two things: a single-day range produces bao_cao_ngay_2024-01-05.xlsx, and a multi-day range adds the suffix "__" plus the end date. It should also check that "asc" still keeps query order while any other value reverses the rows.